In the Hud popup script, the colour field used to fade the sprite alongside the labels is named `d`. A reader has to trace its uses to learn what it is for. Give it a name that says it is the sprite's colour. The fade must behave exactly as before.

Hud keeps a Color field `d`. Awake sets it to white. OnEnable sets its alpha to 1 and assigns it to `sprite.color` when a sprite exists. The fade coroutine then lowers a shared alpha by 0.05 each frame and writes that alpha into `label.alpha`, `d.a`, and optionally `label2.alpha`, pushing `d` back to the sprite each time. The field only ever carries the sprite's tint, so I am renaming it to `spriteColor`. This is the same kind of naming cleanup happening elsewhere, such as `t`/`t2` becoming `burst`/`homing`.

This is a pure rename. The white base, the alpha resets, the null checks on `sprite` and `label2`, and the fade steps all stay the same. I considered dropping the field and writing alpha straight onto `sprite.color`, but that changes behaviour: the sprite would keep whatever RGB it had instead of being forced to white. So I keep the field. The field is private and has no serialization attribute, so renaming it should not break anything outside the class. I will still search the project for other references to be sure. No new test is needed. A quick check that the popup still fades its sprite and labels together is enough.